When documents exported from one case are imported into another case, the import does not pick them up. The cause is that export stages each document under a per-case subfolder, but import expects the package root to hold one folder per form code. Exported packages should import into any case and open there, so users can move documents between cases.

Right now the export path stages every checked file in TEMP_ROOT_PATH + "export\" + ANJUANBH + "\" + BIAOGEDM. The same path is built in two places, once for the first branch and once in the later branch that reports "文件不存在!!" alongside the WENJIANMC. The resulting zip therefore has a case-number level above the form-code folders. The importer, importFile, reads form-code folders directly under the package root, so an exported package isn't in the shape it expects. I want to drop the ANJUANBH segment in both places, so staging goes to export\<BIAOGEDM>. The alternative, teaching the importer to descend an extra level, would tie the package format to the source case, and that is the very thing we want to be free of when moving documents between cases.

One consequence needs to be stated in the comment. Two checked files with the same BIAOGEDM now share a folder even if they come from different cases, and the later list.xml replaces the earlier one. Before, that only happened within one case.

For tests, the export test should expect the form-code folder (100001) right at the zip root, holding the doc, the xml, list.xml and nothing else. The import test should export from one draft, import the zip into a different draft, and see "文件导入成功!!".